The service stop/start helpers in the precalculation namespace spell out the full namespace for the service controller type, while the status enum beside it is written unqualified. This reads inconsistently and adds noise. The wanted outcome is uniform, shorter type references with behaviour unchanged.

Three places construct a controller for a Windows service using the fully qualified name System.ServiceProcess.ServiceController. Two of them target "SAP BW Precalculation Service Apollo" and one targets "SAP BW Precalculation Service". Two of these methods already compare against ServiceControllerStatus.Stopped without any qualification, so System.ServiceProcess is probably already imported in this file. That makes the long form on the constructor redundant and inconsistent with the surrounding code. I will drop the qualifier in all three spots so the file reads consistently. The loop that calls Stop, the Start call and the exception handling stay exactly as they are.

The one risk is name ambiguity. If another type called ServiceController is visible in the com.sap.bi.et.precalculation namespace or through some other using, the short name could fail to compile or bind to the wrong type. I still need to confirm that before relying on it. Otherwise nothing else has to change. A test only needs to confirm that the project builds and that stopping and starting the services behaves as it does now.